The floating window that follows the host invoicing window never stops tracking. Its follow loop polls about every 10 ms on a background thread and ends only if an exception is thrown. So after the form is closed and disposed, a pool thread keeps running. It should stop polling once the form is disposed.

The slide-out and slide-back animations are also unreliable. A second trigger that arrives while one is already playing should simply be ignored. Instead it wrongly releases the in-progress guard, so later triggers can start overlapping animations. Only the run that is actually animating should release the guard.

The code that sets up the form instance starts `WindowFollow` with `Task.Factory.StartNew` because the method never returns. Inside, a `do … while (true)` loop reads the host rectangle, repositions the form, and sleeps 10 ms. The only way out is an exception, which the catch block logs. Disposing the form therefore does not end the loop; it keeps a pool thread busy until something happens to throw. I will make the loop condition `!IsDisposed`, so the task ends once the form is gone. The condition is checked once per iteration, so one more pass can run after disposal. If that pass touches the disposed form and throws, the existing catch logs it, which is acceptable. Another form has the same endless `while (true)` follow loop and gets the same condition. The comments at the start call and above the loop currently say it never returns or only ends through an exception, so they need rewording.

The two animation methods guard re-entry with `isMoveing` and `isMoveReset`. Each one checks the flag, checks it again (probably under a lock), sets it, and runs the animation. The `finally` block clears the flag unconditionally. The early `return` for a refused call sits inside the same `try`, so a refused second call runs that `finally` and clears the flag while the first run is still animating. A third call then gets through and animates alongside it. Moving the early checks outside the `try` would also work, but a local `running` bool is simpler. I set it right after the flag is set, and the `finally` clears the flag only when `running` is true. That keeps the existing structure and covers any return or exception path.

Tests should check that the follow task completes after the form is disposed. For the animations, fire two calls back to back and confirm the flag stays set until the first run finishes, and that it is cleared afterwards even if that run throws.